The protocol archive search misbehaves when it runs in the search window, especially under Mono. The window's buttons do not follow the searcher's state. The found-file count, the search path and whether any files or groups are selected never reach them. Result events arrive from the search's worker thread and touch the window's grids from the wrong thread. Matching protocol files to their group file fails when paths use '/' as the separator. The search should keep the window current, update its grids safely, and pair groups with protocols on every platform.

The searcher exposes IsSearchRunning and CurrentFoundFiles as plain auto-properties. The CurrentSearchPath setter and the SelectedFiles and SelectedGroupeFiles setters assign their values without raising anything. The window's buttons are bound to these values, so they never learn of a change. The class already has a NotifyPropertyChanged helper, and the comment I am adding will note that no aspect is woven for these properties, so nothing raises the event for them. I write the two auto-properties out with backing fields and call NotifyPropertyChanged in each setter. In the path setter I notify once, after the joined path is built. For the selection lists, the thing the window cares about is HasSelectedFiles and HasSelectedGroupeFiles, so those are the names I notify from each list setter.

FireActionEvent invokes ActionEventChanel on whatever thread the search runs on. The [MeasSearchAction] handlers fill the window's grids, so they must run on the window's thread. CallingForm is an IWin32Window, and a Form is also an ISynchronizeInvoke. When InvokeRequired is true, I have FireActionEvent marshal itself with a synchronous Invoke. Otherwise it calls the handlers directly, as it does today. A synchronous Invoke keeps event order and lets the search wait until a grid has taken its rows. A CallingForm that is null or not an ISynchronizeInvoke keeps today's direct call. I should check that nothing on the UI thread blocks waiting for the search while the search sits in Invoke. The progress form's methods are getting the same thread hop, so the pattern stays consistent.

The group-to-protocol matching splits FilePathWithName and each protocol name on '\\' only. On Mono the search lists files with the system separator, '/', so the split yields one segment and the path comparison goes wrong. Splitting on both '\\' and '/' fixes that without changing the rebuilt prefix logic for Windows paths. A mixed path, such as a Windows-style stored group name next to a Mono-listed protocol, now also splits into the same segments.

Tests should run a search through the window's wiring. They should pin down three things: PropertyChanged fires for IsSearchRunning, CurrentFoundFiles, CurrentSearchPath, HasSelectedFiles and HasSelectedGroupeFiles; action handlers run on the form's thread; and protocols under '/'-separated paths are matched to their groups.